The update loop of Z_Cymascope spells out two assignments more wordily than it needs to. It copies the accelerometer reading component by component into a temporary vector, and it builds the emission rate curve into a throwaway local first. Each should be a direct assignment, with behaviour left exactly as it is.

Right now, when doShake is set, the code builds a new Vector3 from Input.acceleration's x, y and z and then assigns it to the emitter's transform position. Input.acceleration is already a Vector3, so the copy is redundant and I can assign it directly. The emitter still lands at the raw accelerometer reading, and startLifetime is still set to 12. Likewise, rcurve exists only to be handed to e.rate, so I construct the MinMaxCurve from sineVal * rateMult inline. The emission type stays Time.

Neither edit should change what runs. Both are a single read or construction followed by a single assignment, with no ordering or side effects in between. There is nothing new to test. A quick play-mode check is enough: with shake on, the emitter should follow the device tilt, and the emission rate should still track sineVal.